Traffic cars on the second lane set sometimes start their pause before choosing a new lane while they are still sliding between lanes. The timing then runs early, and the cars twitch or switch again before they settle. The rival AI also stalls when it sits on an outer lane, because it has no neighbour lane to aim for. Cars should only begin that pause once they rest on a lane, and a rival on an edge lane should move back to the lane beside it. The gameplay tests should check both behaviours and still reach their scenarios reliably.

In SwitchingLane, the waitingFor coroutine starts whenever neither chooseNewGoal nor isWaiting is set. Nothing stops it while a lane change is still running, so a car can be mid-slide and already waiting. The test for the second lane set only checks that a blinker lights at some point and that the first car gets recycled. It breaks out of the loop at the first recycle, so it never sees this overlap. In MoveIaEnnemi, the target search skips lane indices 0 and 3. A rival on an edge lane keeps whatever targets it had before, which is why the rival test currently expects a jump to 1 rather than a move to the neighbouring lane.

The fix in SwitchingLane is to also require that waitingForChange is false before starting the wait. I could instead stop the coroutine when a switch begins, but gating the start is simpler and avoids half-run timers. For the rival I will clamp the neighbour indices with Mathf.Max and Mathf.Min instead of skipping the ends, so an edge car targets its one real neighbour. I will also guard against a null getGameM in Update, since these objects can probably update before the game manager is wired up in tests.

The second-lane test should gather every SwitchingLane under SecLaneSC. It treats a car as sliding when its x is more than 0.01 away from 1.5 or 4.5 from 3. Each frame it should assert that no car that was sliding and not waiting before the frame becomes waiting while it is still sliding. The loop should run a fixed 300 frames and accumulate recycled, so the check covers the whole window. The rival test should expect -3.5 after the truck blocks it.

Steering and traffic probably behave a little differently afterwards, so the scenario inputs need retuning. The oncoming-lane setup tilts at -0.7. The collision test holds accel for 400 frames, and the close-pass test holds it for 180 so it stays collision-free. In the combo test I will also pin that stepping n back once makes the next pass score 0 before the sequence resumes at 20 and 30.